The GeneralTemplateParameter page in the Examination pages no longer compiles. Its save handler builds the parameter with a class path that doubles the GeneralTemplateParameter segment, and the business class is not found there. Parameters entered with a name, static id and order index cannot be saved until this is fixed.

When Name, StaticId and OrderIndex are all non-empty, the save handler creates a LordeFen.Core.Business.ClinicalInformationBE.GeneralTemplateParameter.GeneralTemplateParameter object. It then sets Title, UOM and OrderIndex on it, with OrderIndex going through CheckNullInt. The business class probably sits directly in the ClinicalInformationBE namespace, so the doubled name does not resolve. I could add a using alias or move the class into a nested namespace. Neither is worth it. Writing the full name once as ClinicalInformationBE.GeneralTemplateParameter is the smallest fix that stays clear.

One thing needs care: this page's own namespace ends in GeneralTemplateParameter. A short name would therefore bind to the namespace, not the class, so I keep the fully qualified path. I still need to check whether other handlers in this file use the same doubled path. The other Examination pages that are being made to compile again may do so too. To test, build the project, then save a parameter and confirm that Title, UOM and OrderIndex are stored.